The in-level item buttons only count down stock and show a cooldown. Using one does nothing else. Item 0 (the super prop) should make the hero invincible until the button's cooldown ends. Item 1 should give back a heart, the same way the blood bottle from a jar does. Item 2 (the shield) should stop enemies from hurting him for the same time. The pet skill should also mark the hero as releasing for as long as it runs. Right now players spend items and get no effect.

Right now PropButton uses one item of its kind, resets timer, sets duartion to m_coolDownTime and darkens the button. Update lights the button again once timer reaches duartion. MyBear probably already has isSupperProp, isSupperProp2 and isReleseing fields that its damage logic checks, but nothing ever sets them. MyPet's ReleseSkill and ReleseSkillEnd switch layers and effects but never touch the bear either. That explains why items and the pet skill look like they work but have no gameplay effect.

I'll tie each item's effect to the cooldown that already exists rather than adding a separate timer. When an item is used, a switch on shopItem.id turns the effect on, and when Update finishes the cooldown it turns the effect off. Item 1 is instant, so it only acts when the effect turns on. The heart logic lives inline in GameingController's Scene_Jar branch, so I'll pull it out into a public method that both the jar and the button call. That keeps the amount (hpBase, capped at bearMaxHP) and the UI update in one place. In MyPet I set isReleseing to true when the skill releases and to false in ReleseSkillEnd. MyBear's reset must clear all three flags, otherwise a retry or revive would keep invincibility left over from the last run.

The UI test should check each of these:
- isSupperProp is true right after item 0 is used and false after the 5 s cooldown.
- Item 1 takes HP from 100 to 140.
- Once stock is set to 1, item 2 sets isSupperProp2.
- isReleseing is true during the pet skill.
- Both isReleseing and isSupperProp2 are back to false after the long run.